The search combo box builder is full of casts that do nothing. Every header and row Value is built from `((int)QueryEngineModule.X).ToString()`, and the same pattern runs through the neighbouring services. These casts make long lines harder to read, draw redundant-cast warnings, and suggest a type conversion that isn't happening. I want them gone from the quick-search results code, and the strings it produces must stay exactly as they are. The client reads "module:0:flag" for headers and "module:identifier" for rows, so the module part has to stay the number.

Today the quick-search method builds one group per module: Incident, ArchivedIncident, Problem, Change, Purchase, Product, KnowledgeEntry, Customer, Company, Asset, Headline, FrequentlyAskedQuestion and ServiceContract. Each group gets a header item and one item per result. Every header's Value is formatted as "{0}:0:" followed by the create flag. For most groups that flag is the lowercased result of a `rep.Roles.Contains(...)` check. ArchivedIncident is fixed at "false" and KnowledgeEntry at "true". Row Values use "{0}:{1}" with the record's Identifier. In every case the first part is written as `((int)QueryEngineModule.X).ToString()`.

The cast to int looks redundant. The same cleanup is going into the agent services. In those files `int.Parse(cols[1])` is switched on with `case ConfigurationItemIntegrationFields.Location:` directly, and `definition.MapOwnerType` is compared to `EntityTypes.Customer` with no cast. Both only compile if those members are integer constants, not enum values. So `QueryEngineModule` is probably also a set of int constants, in which case `QueryEngineModule.Incident.ToString()` yields the same digits as the cast form. Before I touch these lines I still need to open `QueryEngineModule` and confirm that. If it turns out to be a real C# enum, `ToString()` would give the member name, for example "Incident" instead of its number. The header comment describes the Value as "<incident module number>:0:true", and the front end probably splits on ':' and expects a number. In that case the cast has to stay. This whole change depends on that one check.

I'm choosing plain removal rather than another approach the code suggests: hoisting a per-group local such as a module string, or folding the repeated header and row blocks into a helper. Either would touch the role checks and tooltip logic around each group, and those have deliberate quirks. Company uses `Customer_Create_New`. KnowledgeEntry ignores roles. ArchivedIncident never gets a header tooltip. Purchase and Product depend on purchasing roles. A mechanical one-for-one edit keeps all of that as it is and is easy to review.

None of the other parts of the strings change. The format strings, the ":0:" marker that tells a header from a row by part count, `ToLower()` on the role booleans, and `Identifier.ToString()` all stay as they are. So do the CssClass values "headerItem" and "regularItem", the tooltip text and the SubstringHelper cuts at 25 and 50 characters. The archived group's literal "false" and the knowledge group's literal "true" also stay. I also want to avoid changing the order in which results are added.

The same tidy-up goes on elsewhere. Redundant casts come off `new SupportRepresentative(...)` in the approval code and off `EndUserDesktopService.Get`. `DurationCountType.All` loses its cast in the contract filter. `AssetSource.AssetSync` is passed straight into the CustomWhereCondition format. That last one is only safe if `AssetSource.AssetSync` formats as its number, for the same reason as above. The `(int)entityTypeSearch` cast in the contract filter is left in place, so I shouldn't assume every cast in the project is redundant.

A test should call the search with a rep who has some create roles and not others, and assert the exact Value strings. Examples are "<Incident number>:0:true" or ":0:false" depending on `Incident_Create_New`, "<ArchivedIncident number>:0:false", and "<KnowledgeEntry number>:0:true". Rows should be "<module number>:<identifier>". The test should take the expected module part from the integer value of each member. That way it fails straight away if any member ever renders as a name.